The staff API client can only be built from a bare HttpClient. Callers that already hold the session's signed-in HTTP sender must unwrap it themselves. StaffApi should be constructible directly from that sender, so staff calls go through the same signed-in channel as the rest of the session.

Today StaffApi has only its primary constructor. It takes an HttpClient, an apiBase provider and an idToken provider, and routes GetAsync, PostAsync and the rest through SendAsync on that client. Code that holds a Garvora.Auth.Net.AuthHttp has to reach into its Client to build a StaffApi. That is easy to get wrong, or to skip by passing some other HttpClient. I want callers to hand over the session's sender as it is.

I'll add a second constructor that takes AuthHttp and chains to the primary one with http.Client. The request logic and the token and base providers stay as they are. I'm overloading rather than replacing the HttpClient constructor, so existing callers and tests that pass a plain client keep working. I'm not moving any auth handling into StaffApi, since the token still comes from the idToken provider passed at construction. Callers that now unwrap Client by hand can probably switch, but each needs a look. A test should confirm that a StaffApi built from AuthHttp sends its requests through that sender's client.